The JSON helper iJsonConvert only takes Newtonsoft's Formatting for choosing indentation. Callers in our base layer that use our own format enum, or that hold a plain 0/1 value, cannot ask for indented or compact output without referencing Newtonsoft. They need a way to do so.

Today iJsonConvert.SerializeObject accepts either a Newtonsoft Formatting value or a SerializationTypeEnum that builds settings. Code that speaks in terms of our own JsonSerMode, whose values are documented as matching Formatting (None 0, Indented 1), has nowhere to go. Neither does code that stores the choice as a number. I add two overloads. One takes JsonSerMode and casts through int to Formatting. The other takes an int and casts it straight to Formatting. Both then call JsonConvert.SerializeObject. A mapping switch would be more defensive, but the enum is defined to share values with Formatting, so the cast is enough and stays in step with it.

For the int overload, values other than 0 and 1 go unchecked. Newtonsoft probably treats anything non-Indented as compact, but I should confirm that. I also need to check that callers passing an int literal don't now bind to a different overload. Tests should pin None and 0 to compact output, and Indented and 1 to indented output matching the Formatting overload.